A product in the Destroyed state crashes the game if nothing has subscribed to its destroyed event when its shrink-away animation ends. The event should be raised safely, and only once, when the product first reaches zero scale, so that destroying unobserved products never throws.

In the Destroyed branch of the update, scale shrinks by about 0.7 per second of elapsed game time. Once it reaches zero or below, the code invokes the destroyed delegate directly. The InGame branch checks for null before raising the event, but this branch does not, so a product with no subscribers throws a null reference. There is a second problem: if the product keeps being updated after the animation ends, scale keeps dropping below zero and the event would fire again on every frame.

I'll add an early return at the top of the Destroyed branch when scale is already at or below zero. After that, the event can only be raised on the frame where scale first crosses zero. I'll also null-check the delegate, matching the style of the InGame branch. Tests should cover three things: a Destroyed product with no handlers updates past zero without throwing, a subscribed handler fires exactly once across many frames, and scale stops decreasing after the event has fired.